The service that sends ladle status and EAF heat start updates names the request URL `xurl`. That name says nothing about what the variable holds. Similar cryptic locals appear elsewhere in the reader and feed code, such as `qqm`, `x`/`y` and `LogTimeStrl`. I want these renamed to descriptive names so the code is easier to read and maintain. Behaviour must stay exactly as it is.

In both the ladle status and EAF start methods, the code builds a URL with QueryHelpers.AddQueryString from a base path ("/Ladle/status" or "/Heat/eaf-start") and the query parameters. It stores the result in a local called `xurl` and passes it to Client.PatchAsync together with an empty form-encoded body. The name is unclear and gives a reader no hint that this is the relative request URL. I'll rename it to `requestUrl` in both places. I'm not pulling the duplicated URL-and-patch logic into a helper, because that is a structural change and this pass should stay a pure rename.

The other renames belong to the same cleanup. In the logging code, `y` and `x` become `eventTypes` and `item`. In the queueing code, `qqm` becomes `queueElement`. In the feed parser, `LogTimeStrl` becomes `LogTimeStr`. Each variable is local to its block, so no other code can depend on these names. Reusing `queueElement` in each try-scoped block doesn't clash. Nothing observable changes, so no new test is needed. The existing tests for the PATCH calls should keep passing with the same URLs and the same results.